The test runner's code is harder to read than it should be. The summary above buildTestCases gives an FQColumn example that uses named values rather than the plain table and column numbers the sentence around it describes. The pass/fail variable in the run loop has a meaningless name, and buildJoin's equation parameter has an unclear prefix. I want these names and the comment to state plainly what they hold, so the next person can follow the tests without guessing. Behaviour must not change.

The summary on buildTestCases says that in FQColumn(t, c), t is the table index and c is the column index, and that every query reads table 0, "cars". Its example then uses TABLE_CARS and FIELD_CARS_MODEL, which do not match that wording. Those names probably are not defined anywhere, but that still needs a look. Writing the example as FQColumn(0, 2) for cars.model makes it agree with the sentence. Before I commit to 2, I need to check in buildDB that model really is column 2 of cars.

In the loop from start to end, the local called num holds 1 when runTest(i) passes and 0 when it fails or throws, and the loop counts a failure when it equals 0. I am renaming it to passed. I am keeping it an int and not turning it into a bool, even though a bool would suit the name. The comment next to it explains that the int form lets the exception path set failure through the same check, and changing the type is beyond a rename. I am updating that comment so it names passed. The catch block, including the rethrow branch, keeps the same logic and only writes to the new name.

In buildJoin, the parameter oqEquation has an unclear prefix, so I am renaming it to equation and updating its one use in setEquation. The method is private and the order stays the same, so callers are unaffected.

None of this changes behaviour. Running the existing tests across the same range should give the same pass and fail counts as before, and nothing new needs a test.